When a notification class's recipient list is written and then read back, the model's RecipientList does not follow what the device returns. It keeps the old value, so removing the recipient that was just added finds nothing. The model should take up every whole-property answer it receives, including read-backs the object makes after a write, and not only answers to its own reads.

Today ReadProperty handles a whole property only after its own Obj.ReadProperty call succeeds. At that point it looks the property up in Obj's cache and passes it to HandlePropCall. OnReceivedReadPropertyAnswer reacts only when ArrayIndex >= 0 and sends those element answers to HandlePropArrayCall. A whole-property answer that comes from a read made through Obj itself, such as a list's read-back after a write, therefore reaches the handler with ArrayIndex -1 and is dropped. The model's RecipientList stays stale, and a Remove right after an add misses the entry.

I'll let the event handler take both cases. It calls HandlePropCall when ArrayIndex is negative and HandlePropArrayCall otherwise. Then ReadProperty can stop pulling from the cache, because the answer, whole or element by element, reaches the handler before the read returns. This removes the duplicate path and keeps our own reads from being handled twice. A failed read still goes to MarkIfUnknownProperty as before. A test should build the model over a notification class, write the recipient list with an added destination, and check that model.RecipientList holds the new destination.